The Stan_kasy browse that iBrows_1_89_OK opens is only a plain read-only grid of text columns. Unlike the complete browse forms elsewhere in the collection, it cannot add, change or delete a record. Its movement keys and modes do not follow the others, and it does not use the Stan_kasy table control and row classes that already exist for it. The DefVat_KONTA, DEF_Auto_Dek_, ROB_DekVat and other browses called from the same program have the same gap. Users should get one consistent browse behaviour across all of these screens, with editing and the same keys.

Today Browse_Stan_kasy is a bare Form holding a DataGridView whose twelve columns are added by name. Run builds an ExecutionControl in 'Q' mode, and the form init calls InitDatabase and then ViewRefresh. ViewRefresh clears the grid, reinitialises the source and loops DataInitialize from row 0 until it returns false. For each row it adds the string forms of the fields, such as Numer_KP.Nr_dokumentu_KASA_String and Saldo.Obroty_String, and then puts the cursor back on roughly the same line. ProcessKeys only understands the view-refresh event and Esc, exit or close; every other key is skipped. Terminate and OnClosed do the bookkeeping by hand. There is no insert, update or delete, no dirty tracking, and no registration of the fields anywhere.

The class comment says why: the grid stands in for the table control. Browse_Stan_kasyTable and its row class exist, so the form should use them rather than work around them. The other browses in the collection derive from a shared BrowseTask in EMat.iBrows_180_250. That base probably already owns the run loop, the modes, navigation and park controls. The simplest fix is to make this form one of them.

So I derive from BrowseTask and supply only the table-specific hooks. These are TableControl (a BrowseTableCalls wrapping the table control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement and UnregisterUpdateHandlers), Source, InitDatabase, DataInitialize, IsDirty/ResetDirty, UpdateRecord/InsertRecord/DeleteRecord and ReleaseSource. I could extend the grid with editing instead, but that would duplicate key and mode handling that the base already does, and the behaviour would drift from the other forms. The constructor registers every field on a FieldStack in reflect so that expressions and the table control see them. It also sets the table control's parentTask to this form. InitDatabase now starts with executionControl.RestoreCurrentMode(); I should confirm that the base creates executionControl before this runs.

I am dropping the parameterless constructor, so I must check that nothing, including designer support, calls it. Provide stays. The `using LannoDex` goes and the table type becomes LannoDex.TableStan_kasy. That keeps the name unambiguous now that EMat.iBrows_180_250 is imported. System.Drawing types are spelled out in InitializeComponent for the same reason.

DataInitialize needs care. It calls ResetIdentity first so a stale identity never survives. In create mode, row 0 has no source row, so the method blanks every field (strings to "", numbers to 0) and returns true. In every other case it returns false when the source is null or HasRow fails, and otherwise reads the identity and all twelve fields. It no longer sets CurrentDataRow; I assume the base or table control does that, but I should verify it. ReleaseSource nulls DataSourcetableStan_kasy and resets the identity, so closing leaves nothing behind. The window size comes from the table control: width plus 10, capped at 1000, and height plus 26. I also call AddParkControls(14), and that count needs checking against what the base expects for this layout.

DefVat_KONTA, DEF_Auto_Dek_, ROB_DekVat and the other browses under iBrows_1_89_OK get the same conversion. Each table control class must expose parentTask and the methods that BrowseTableCalls takes, and I need to confirm that for every one of them. I also need to check that iBrows_1_89_OK still opens these forms in a way the base supports.

A test should open the form over a known Stan_kasy source and check that the displayed rows match the source rows in order. It should check that DataInitialize returns false one past the last row and when the source is null. In create mode, row 0 should come back blank with true. Insert, update and delete should reach the table, and IsDirty should follow edits and ResetDirty. After close, the source should be released.